Account balance queries in the accounts helper return wrong figures. Asking for the balance between a start date and an end date yields nothing or nonsense, because the date range seems to be applied backwards. The "include unposted entries" option does the opposite of what it says: turning it off keeps only unposted entries. The balance overload that filters by cost center, project, branch or agent can build broken SQL when a date limit is given. Balances should sum entries from the start date through the end date, include unposted entries only when asked, and accept unset dates.

Each balance method builds a SQL string over VW_BILL_ACCOUNT and filters on ACN_DATE. In AccountCurrenciesBalance, the simpler AccountBalance, CostCenterBalance and CurrencyBalance, the filter is "ACN_DATE <= FDate AND ACN_DATE >= TDate". FDate is the from-date and TDate the to-date, so for any normal range where FDate is earlier than TDate no row satisfies both conditions and the sum is empty. The operators are simply swapped; the fix is ACN_DATE >= FDate and ACN_DATE <= TDate in all four places.

The posted filter is also wrong. Two methods append "ACN_Posted = " + ReadUnPosted.ToByte(). With ReadUnPosted false that becomes ACN_Posted = 0, so only unposted rows count, and with it true the filter becomes whatever ToByte gives for true, which never yields a combined posted-plus-unposted total. The intended meaning, which the detailed AccountBalance overload already expresses, is: when ReadUnPosted is true add no condition, otherwise require ACN_Posted = 1. I copy that pattern rather than inventing a second convention.

In the detailed overload that takes CostCenter, Project, Branch and Agent, the date clauses open a parenthesis, "AND (ACN_DATE >= " + FDate, and never close it, so any call with a real date produces unbalanced SQL. I only need to close each clause; the rest of that method, including the TDate + 1 bound and the optional filters, I leave alone.

That overload also skips a date bound when the value is not greater than 10, treating small values as "no date". The simpler AccountBalance currently always emits both bounds, so a caller passing 0 for an open-ended range would get a filter like ACN_DATE >= 0 and ACN_DATE <= 0. Bringing the same FDate > 10 and TDate > 10 guards into that method makes the two AccountBalance overloads agree. I don't extend the guard to CostCenterBalance, CurrencyBalance or AccountCurrenciesBalance; there I only correct the operators and, where it exists, the posted filter. Whether their callers ever pass empty dates still needs a look.

The rest of each query stays as is: the CRID handling via CursorPos, Rate rounding with Decimals(6), the SeparateGroup clause, and the GROUP BY and ORDER BY in AccountCurrenciesBalance. The method signatures do not change, so callers need no edits, though any caller that compensated for the reversed range by passing dates in swapped order would now break and probably should be checked.

A test should seed a few entries on distinct dates, some posted and some not, and assert that a range from an early date to a later date sums exactly the entries inside it for each of the corrected methods. For the two methods that take ReadUnPosted, it should check that false counts only posted entries and true counts both. For the simple AccountBalance it should check that passing 0 for either date drops that bound, and for the detailed overload that supplying both dates produces a query that runs and sums the right rows.